Matching items whose entry has both text and a sprite currently show neither, and a left item that was dragged onto is never recorded as matched. Both-type entries should show their label with the sprite beside it, and matches should count for both items.

Right now `UpdateStem` in `MatchingItem` only handles `StemType.Text` and `StemType.Image`. A `Both` stem falls through both branches, so the item probably stays empty. I'll route `Both` through the text branch so `InitText` sets up the label, and then call `UpdateSprite(sprite)` for the picture. I'm not adding a separate third branch because that would duplicate the text setup. `BombDefuseItem` has the same gap and needs the same fix.

`TaskMatching.MatchItems` now writes `matchedId` on both items, not just the dragged one. That means `ClearConnectedItem` can no longer reset only its own side, or the target keeps a stale match. Resetting the target unconditionally would also be wrong, because another item may have matched it since. So I'll reset `connectedItem.matchedId` only when it still equals this item's `info.id`, and also guard against a null `connectedItem`. Tests should cover three things: a `Both` item showing text and sprite, a left item gaining `matchedId` when dragged onto, and clearing an item that leaves a later rematch of its old target untouched.